When the back end cannot be reached, AccessControl.LoadData falls back to the user's stored ticket for their roles. This offline path has no tests. Anything that touches App, which is where the ticket files live, cannot run under Mono, and the test class's summary says so. We need confidence that the stored ticket gives the roles while it is valid and stops giving them once it has expired, because wrong access either way affects service users. The tests should cover both cases, and the summary should only list the dispatcher-bound path as untestable.

Today the test class summary says two things cannot run under Mono: whatever touches App (ticket files) and whatever calls a WPF dispatcher overload. Because of that, LoadData's fallback to the stored ticket is never exercised. Reaching App's static members probably drags in WPF application start-up. Reading App.LocalApplicationDataDirectory therefore has to work without that, and the App side needs a look to see what is pulled in. Once the directory is reachable, only the dispatcher-bound path (weld-file brand detection) stays out, and I narrow the summary to say just that.

The test needs a ticket file that LoadData will accept as its own. I could reimplement the file format in the test, but that would drift from the real code. Instead I call AccessControl's private EncryptString through reflection, so the test builds the file the same way the product does. RemoteFunctions gets a fresh UserUuid through reflection, because on Windows GetSystemUuid reads that from the machine. The container is registered in the service locator, which is why the class stays in the "ServiceLocator" collection. The file goes in App.LocalApplicationDataDirectory under the uuid name, joined with a backslash, which is probably how LoadData builds the path. I still need to check that this resolves to the same file under Mono.

A theory covers both sides of the expiry boundary. With 3600 seconds left, the roles ("Service") come through and IsService is true. With -60 seconds, the ticket is already past its end and IsService is false. In both cases the stored time is two hours earlier, so a valid ticket does not depend on being freshly written. There is no back end during the test, so both cases should end in AccessControlState.ConnectionError. I assert that as well, so the test proves the roles came from the offline fallback and not from any other route.

A fresh Guid per run keeps each case's file separate and avoids collisions between the two data rows and with earlier runs.